Two bugs make our flow and event code hard to reuse, and the tests should catch both. First, after a flow fails, calling Reset and running it again does not behave like a clean run. Each step should run exactly once and the flow should complete. Second, adding a listener by name to an event that exists only as a Global event does not reach that event. The listener should fire when the Global event is called, and it should survive a scene flush. The tests need to cover both cases so neither bug returns.

In FlowController, OnStepFailed calls MarkAsFailed but leaves the failed step's Completed and Failed handlers attached. Its comment says Reset is needed before running again. After Reset, the next run probably attaches the handlers to that step again. The first step would then report completion twice and the flow would advance wrongly. The fix is to detach both handlers in OnStepFailed, the same way the completion path does. The index still stays where it is, so Reset remains the way to restart.

In EventManager, AddListener always calls ReturnEvent(name, EventScope.Scene). That call creates or reuses a Scene event even when a Global event of the same name exists, so a listener never joins the Global object that callers reach. I will have it join whatever Get returns for the name, and create a Scene event only when nothing exists. Because a listener can now sit on a Global event, RemoveListener must search both caches. Separately, RemoveEvent currently disposes the object passed in and removes whatever entry has the same name in that scope. I will make it act only when the registered entry is the exact object passed in.

For the tests, RecordingStep's failure flag has to become settable, so one step can fail on the first run and succeed after Reset. The test should check that after Reset and Execute(2) the flow has completed, and that the log reads "a:1", "a:2", "b:2". That order pins down one run per step, with no duplicate and no skip. In the event test, I will add a listener by name to "Global Test" after it is registered as Global. Calling it should then record "listener" after "global obj", which also pins down the order of the callbacks.